The Sdk.Ebx classes such as RenderTransformSpaceProvider prefix every attribute with `global::`, and some other classes also prefix `AssetClassGuid`. This makes them noisy to read and inconsistent with ordinary C# style. I want the short, unqualified names used throughout these classes. Every attribute argument must stay exactly as it is, and the types the names resolve to must not change, because tooling reads this metadata.

Right now RenderTransformSpaceProvider carries the class attributes `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its `__InstanceGuid` property carries seven more `global::`-qualified attributes, from DisplayName through FieldIndex. The `global::` prefix forces lookup to start at the root namespace. Dropping it means the compiler searches `Sdk.Ebx` first, then the enclosing namespaces, then whatever usings the file has. That is the real risk here. `DisplayNameAttribute`, `EditorAttribute` and `CategoryAttribute` share names with `System.ComponentModel` types. If that namespace, or a same-named type inside `Sdk.Ebx`, is in scope, the short names could bind elsewhere or become ambiguous. The usings at the top of each file still need a look. `(Type)null` is already unqualified, so some `System` import probably exists. `AssetClassGuid` needs the same check in the sibling classes: some spell it `global::Sdk.Ebx.AssetClassGuid` and PoseConsumer spells it `global::AssetClassGuid`, so which one the bare name resolves to matters.

I am removing only the qualifiers. I am not adding using aliases, because they would reintroduce the noise in another form. Every argument stays byte-for-byte: the 49/4/0 meta, the GUID string, the hash, 24918, and the field index -1. The other classes in the namespace change the same way. A build proves the names resolve. A reflection check should confirm that each class and its `__InstanceGuid` still expose the expected attribute types and values.